The airport window's Runways tab does not show the airport's magnetic variation next to the runways: the label meant for it stays empty. It should show the airport's variation, so that for San Francisco it reads 13.

The Runway class already works out the variation through a private MagVar property. It returns Airport.MagVar with GetValueOrDefault, or 0 when the runway has no Airport, and TrueHeading uses it to turn Heading into a true bearing. Because the property is private, data binding cannot reach it, so the Runways tab has nothing on the runway to bind to. I will make it public under the name RunwayVariation, add a summary, and point TrueHeading at it. I prefer a distinct name over simply publishing MagVar so it is not confused with Airport.MagVar, which is nullable.

A runway with no airport still yields 0, and TrueHeading behaves as before. The form's binding for Label2 on tabRunways probably needs a look, to confirm it names this property. A test should open frmAptInfo, set the airport to KSFO, select tabRunways, pump events, and check that Label2 reads "13".